The label position values on configuration form fields are named inconsistently. Some fields use `Left`, some use `Top` and some use `TOP`, so the same intent is spelled several ways across the connection settings forms. The PHP script connection's "PHP CLI" and "Source" fields should express "label before the field" with the same consistent naming the other forms adopt, so they keep rendering as they do today.

`OzConf_C_PHP` tags `PathExe` and `Script` with `OzA_Form` attributes that pass `LabelPosition=OzA.LabelPosition.Left`. Elsewhere in the codebase, label positions appear as `Top` in some places and `TOP` in others. The enum is being reshaped to use relative names, `Before` and `Above`, instead of screen directions with inconsistent casing. Once `Left` stops existing, these two attributes won't compile, so they have to move to `Before`. I'm not adding an alias or keeping `Left` as an obsolete member. That would leave the mixed spellings in place, which is the problem being fixed. Callers are only attribute arguments, so a straight rename is cheap.

The other arguments on these attributes stay untouched: `Label`, `TabPage`, `GroupBox`, `CSSStyle`, the `OzGPC_CodeEditor` type and the PHP syntax init parameters. Every other `OzA_Form` usage in the project has to be switched the same way. `Top` and `TOP` become `Above`, and `Left` becomes `Before`. The form renderer's mapping from enum value to layout probably needs a look too, to make sure `Before` still places the label where `Left` did. A test should render the PHP config form and confirm the labels sit beside the path input and the code editor as before.